A few local names in the Windows updater code say the wrong thing. In `Latest`, the HTTP response from fetching "latest.json" is called `revision`, as if it were a version number. In the launcher lookup, the candidate paths use snake_case (`current_path`, `legacy_path`), which clashes with the camelCase used around them. Renaming these should make the update code easier to read and review, with no change in behaviour.

`Latest` fetches "latest.json" and holds the resulting `HttpResponseMessage` in a variable named `revision`. It registers that object's `Dispose` on the cancellation token, then reads its content stream into `ReadManifest`. The name suggests a release revision, which is misleading in code that also deals with `Version.Revision`. I'll rename it to `response`; the using blocks and the cancellation registration stay as they are. In the launcher lookup under the `versions` parent, `current_path` and `legacy_path` become `launcher` and `legacy`, matching the camelCase style. The order of checks does not move: `LauncherName` is tried first, `LegacyLauncherName` second, and null is returned if neither passes `IsLauncher`.

I'm keeping this to renames and leaving the control flow alone. Companion edits elsewhere shorten `System.Version` to `Version`, which probably means checking that no other `Version` type is in scope there. No new test is needed beyond the existing ones still passing.